The TCP transports hang and leak sockets. In async mode, WriteData can spin forever when the peer drops the connection or the receive fails. GetOutputStream can return before the connect has finished. Without keep-alive, every call opens a new socket while the old one stays open, and releasing the output stream leaves the socket open too. Both transports return the previous call's reply when the current one fails. Release calls throw on a connection that never came up, and a logging failure recurses. I want each exchange to end cleanly, return nothing stale, and leave no sockets behind.

In TcpIpTransportAsync, WriteData starts a BeginReceive and then spins in an empty loop on bDataReceived. OnDataReceive sets that flag from another thread, but the field is a plain bool, so the spinning thread is not guaranteed to see the change. When the socket is gone, the callback sets the flag to false, not true. When it throws, it sets nothing. Either way the loop never exits. I will make the field volatile and have every exit path of OnDataReceive set it to true. On the no-socket path and in the catch, the reply is also cleared to null, so the caller gets nothing rather than old data. I will also give the loop a one-millisecond sleep so it stops burning a core. Swapping the flag for a wait handle would also work, but keeping the flag keeps the reset logic in WriteData as it is.

Connect currently fires BeginConnect and returns at once. GetOutputStream can therefore hand back a stream on a socket that is not yet connected. I will add a ManualResetEvent, reset it before BeginConnect and wait up to 5000 ms on it, the same bound the sync transport uses. OnConnectCompleted sets the event after its try/catch, so a failed EndConnect still releases the waiter instead of leaving it until the timeout.

Stale replies come from the same cause in both transports. byteArrSocketAsynReceived and byteArrSocketSynReceived are assigned a reply only on success, so an exception, or no connection at all, returns the last good answer. I will clear each field at the top of its WriteData, so those cases return null. A reply of zero bytes still yields an empty array.

Socket lifetime is the other half. Without keep-alive, GetOutputStream calls Connect on every use and never closes the previous socket. ReleaseOutputStream closes only objOutputStream, which does not own the socket, so the connection stays open. I will call DisConnect before reconnecting and after closing the stream. ReleaseConnection gets the same treatment. Each needs a null check on objOutputStream, because a Connect that failed leaves it unset and the current code would throw. I still need to confirm that DisConnect tolerates a socket that is already closed or never connected. In the sync ReleaseOutputStream, after a failed Connect the stream or socket may be null, and Disconnect(true) throws on a socket that is not connected. So I will guard the stream close, call Disconnect only when Connected, and Close whenever the socket exists.

TraceService catches its own failure and calls itself with a longer message. If the log is unwritable, that recurses until the stack overflows. Writing the error to the console ends it. The sibling transports have the same pattern and get the same fix, along with their null-guarded ReleaseConnection.

The test should use a loopback TcpListener as the peer. For the async transport it should check four things. An exchange returns exactly the bytes the peer wrote. A second GetOutputStream closes the first socket, which the peer sees as a zero-byte read. ReleaseOutputStream closes the current socket. A peer that resets the connection makes WriteData return within a few seconds, with a result other than the previous reply. For the sync transport, a second exchange where the peer sends nothing should return null instead of repeating the earlier reply.